Anyone can call the monitoring "gc" endpoint without signing in, which forces a garbage collection on the server. The "download" endpoint next to it already rejects anonymous callers. Triggering a collection should likewise be limited to authenticated users, so outsiders cannot make the server do this work.

Today `Collect` on `MonitoringController` carries `[AllowAnonymous]`, so "api/monitoring/gc" runs for any caller. The test `MonitoringCollectsLogsAClientLineAndDownloadsTheLog` asserts exactly that: an anonymous client gets OK. Meanwhile the same test expects "api/monitoring/download" to return Unauthorized for that client. The cause is simply the explicit opt-out on this one action.

I could just drop `[AllowAnonymous]` and rely on whatever `MtBaseController` or global policy applies, but I have not checked what that base enforces. Putting `[Authorize]` directly on the action states the intent regardless of inheritance. The action returns void, so an authenticated call should still yield OK.

The test needs to change along with it. The anonymous call to "gc" should now expect Unauthorized. An authenticated call through `Client` should confirm that signed-in users still get OK, and the existing anonymous "download" check keeps the two endpoints consistent.